The money label subscribes to ZPlayerPrefs.Change in Awake and never unsubscribes. After the object is destroyed, every prefs change still runs its handler, and the static event keeps the dead component alive. The subscription should end when the object is destroyed.

Right now Awake attaches an anonymous lambda to the static ZPlayerPrefs.Change event, and that lambda calls UpdateMoneyLabel. Nothing ever detaches it. Because the lambda has no name, I can't unsubscribe it later. So the handler outlives the component, and every scene load that creates a new instance adds another one. The existing comment in UpdateMoneyLabel even says the null check on moneyLabel exists to cover firing after destruction.

I'll store the delegate in a field of type System.EventHandler<PrefsEventArgs> while subscribing in Awake, and remove it in OnDestroy. I considered moving the subscription to OnEnable/OnDisable. I'm not doing that because the label would stop updating while the object is disabled, and that is a behavior change. Pairing Awake with OnDestroy keeps the current semantics. The null check stays, since the label may still be unassigned, and I'll reword its comment to say that. A test should destroy the object, fire a prefs change, and confirm the handler no longer runs.